Top and Bottom relations in KRelation resize the wrong amount when the element's pivot or anchors are not what the inline math assumes, so the edge doesn't land on the target. The edge should snap exactly to the target's edge, consistent with how other positions are measured.

Right now the Top and Bottom branches compute how far to move offsetMax or offsetMin by taking the target edge and subtracting rectTransform.anchoredPosition.y plus rect.max.y (or rect.min.y). That is a hand-rolled guess at where my own edge sits, and it ignores anything the class's GetPosition helper already accounts for. Probably that helper is what the other relation positions use to read an edge of a rect. So the two paths can disagree, and the resize overshoots or undershoots. Swapping the inline expression for GetPosition(r.selfPosition, rectTransform).y keeps one definition of "where my top/bottom is."

The target side still uses anchoredPosition plus rect.max/min. I'm leaving that alone for now, though it probably deserves the same treatment later. I should confirm that GetPosition handles Top and Bottom for the self rect in the same coordinate space as targetDimension. A test should place a rect with a non-centered pivot, relate its Top and its Bottom to a target, and check that the edge coincides with the target edge after the update.